The rice paddy building definition does not compile. It imports `Game` as if it were a namespace and refers to `Game.UnitID` and `Game.Age`, but `Game` is used across the project as a class (`Game.instance`). The paddy should build again with unchanged ages and unit spots.

Right now `RicePaddyInfo` opens with `using Game;`, casts the loop counter with `(Game.Age)age` as the dictionary key, and sets `unitTypeId` to `Game.UnitID.DEFAULT_WORKER` and `Game.UnitID.UTILITY` for its two unit spots. The rest of the project treats `Game` as a class, with `Game.instance` and nested types such as `Game.Mode`, `Game.NetworkMode` and `Game.MiscellaneousCategory`. A plain using directive cannot name a class, and `UnitID` and `Age` are probably top-level types that are not nested in it. I drop the import and use the plain `Age` and `UnitID` names. Sibling building files add a `MiscellaneousCategory = Game.MiscellaneousCategory` alias where they need that nested type. I still need to check whether this file refers to it anywhere. If it does, it needs the same alias rather than a `using static Game`, which would pull in every static member and nested type of the class.

The cast `(Age)age` must stay a plain integer-to-enum conversion, and its key type must match the dictionary on the shared definition. A check should confirm that each age still gets its list under the same key. It should also confirm that the spots at (1,1) and (-1,1) keep the default worker and utility unit types.